The keypad control leaks GDI resources. Every time it re-lays out, for example on resize, it allocates fresh fonts and graphics objects that are never released. Repeated layouts should keep resource usage flat, and the operator keys should still render in bold 15pt.

Right now each layout pass in this keypad sets `_buttonTextFont` to a brand-new bold 15pt "微软雅黑" font before calling `base.RefreshLayout` for `_optPanel`. The operator buttons keep a reference to that font, but nothing ever disposes it, so every refresh strands one more font handle. The base layout has the same problem in its auto-sizing loop. It calls `CreateGraphics()` on each iteration without disposing it, and it abandons every trial font it rejects.

I can't dispose the caller's font right after layout, because the buttons keep using it. So I'm creating it once per control instance as a readonly `_optFont` and handing that same instance over each time. In the base class, the graphics object goes into a `using` block, and each rejected trial font is disposed. A font that the base itself chooses is recorded per container in `_createdButtonFonts`. The previous recorded font for that container is disposed only when a different one replaces it. A caller-supplied font is never recorded there, so the base never disposes `_optFont` from under the buttons. I should still check whether `_optFont` gets released when the control itself is disposed. A test should run layout repeatedly and confirm three things: the operator buttons all share the same Font instance, that font is bold at size 15, and the GDI handle count stays stable.